Pressing Escape on the level selection screen should return to the main menu and stop there. Today, holding Escape a moment too long carries the press into the main menu and quits the whole application. One press of Escape should do exactly one thing.

Update checks the current scene through Application.loadedLevelName. It calls Application.LoadLevel("MainMenu") from "LevelSelection" and Application.Quit() from "MainMenu", and both branches test Input.GetKey(KeyCode.Escape). GetKey stays true on every frame the key is held. After the scene switches to MainMenu, the same still-held Escape meets the MainMenu branch on a later frame and triggers Quit. I fix this by switching both checks to Input.GetKeyDown, which is true only on the frame the key goes down. A held key then fires once, and a new press is needed to go further. The alternative would be a cooldown or a "key released" flag, but that adds state for what the edge-triggered call already gives.

I also update the comment above the checks so it describes the new behaviour. A test should press Escape in LevelSelection, hold it over a couple of frames, and check two things: the scene is MainMenu, and no quit was requested. The test host probably needs a way to record quit requests.